When I resize a picture to fit a bounding box and one side exactly equals the limit while the other side is larger, the image is not scaled correctly. The same thing happens for a square image larger than the box. Such images should shrink to fit with their aspect ratio kept, like any other oversized image.

Inside the `picture.Width > width || picture.Height > height` block, the code picks a scaling branch with strict comparisons. It scales by width when the width is too big and the height is strictly below the limit, and by height when the width is strictly below and the height is too big. So an image whose height equals the limit but whose width exceeds it falls into neither of those branches. It is not both-over either, so it matches nothing and `imgWidth`/`imgHeight` are probably left at whatever they held before. The same applies the other way round, with width equal to the limit. In the both-over case, `picture.Width > picture.Height` sends a square image to the height-based branch, which may be fine but is inconsistent.

I'll make the "other side" checks inclusive (`<=`) so exact-limit images take the width or height branch, and use `>=` so square images take the width branch. Rewriting the whole thing as a single min-ratio scale would be cleaner, but it changes more behaviour than I want here.

Tests should cover width over with height equal to the limit, height over with width equal to the limit, and a square image larger than the box. Each should check the resulting dimensions.